When an 0xA3 command goes out over the non-WiFi path to an I2C device with a clock setting below 4, the ACK flag is not cleared first. The wait can then be satisfied by a stale acknowledgement from an earlier command instead of the reply to this one. Every 0xA3 write should wait for its own acknowledgement.

Today, when WiFi is not in use, `LocalVariable.Var_Multi.HID_Receive_ACK` is reset to false only if `byI2CClock_CM` is 4 or more and `buf[1]` is 0xA3. The existing comment says the wait after this point applies only to I2C devices with a lower clock setting. So the reset happens exactly where no wait follows, and never where one does. With a setting below 4, the flag probably still holds true from a previous reply, and the wait likely passes at once without seeing the acknowledgement for this command.

I am dropping the clock condition so every 0xA3 command clears the flag before the write. For settings of 4 or more, this is the same as before. I am not moving the reset into the lower-clock wait branch, because that would split one invariant across two places. The WiFi path is left as is. A test should preset the ACK flag to true, send 0xA3 with a clock setting below 4, and check that the wait does not finish until a fresh ACK arrives.